When several integration changes arrive close together, the printer ingestor handles them at the same time, so their handling can overlap and interfere. Each integration change should be processed fully before the next one starts. That way the resulting printer state is consistent and does not depend on timing.

Right now the handler in PrinterIngestor awaits OnIntegrationChangeAsync(integrationNumber) inside a try/catch that logs exceptions, and nothing stops a second notification from entering while the first is still awaiting. OnIntegrationChangeAsync probably reads settings through _settingsService and rebuilds printer state, so two overlapping runs can interleave their reads and writes. I want these calls serialized. A plain lock can't be held across an await, so I'll add a SemaphoreSlim(1, 1) field, wait on it asynchronously, and release it in a finally so a thrown exception never leaves it held. The existing outer catch still sees and logs those exceptions.

Queued callers wait indefinitely and run one after another. Per-integration locking would be finer, but I don't know if different integrations share state, so one global gate is the safer choice. A test should fire two changes concurrently with a slow first handler. It should then assert that the second handler doesn't start until the first finishes, and that a throwing handler doesn't block the next one.